The AcDocument setter overrides are hard to read. Almost every boolean setter first declares a throwaway local set to true, then compares the incoming value against it before turning it into a 0/1 byte. The camera preset display setters do the same thing with string.IsNullOrEmpty. The pattern is repeated dozens of times. It hides what are really one-line conversions and makes a reader wonder whether the comparison has some hidden purpose. I want these setters written the obvious way. Stored values and return codes must not change. Sibling document classes should get the same cleanup so the family stays consistent.

Each setter in this class does the same job. It takes a bool, such as SetValSysBasAutoLock, SetValSchTimeEvent, the Dhcp setters or the user and host partition Display/Ctrl setters. It stores 1 or 0 as a byte in a field or array element, then returns 0. Today every one of them declares a local named on, set to true, and computes the byte with value == on inside a conditional. SetValEveSiteCamPresetDisp and SetValEveCmdCamPresetDisp work the same way. They declare a local flag set to true and test flag == string.IsNullOrEmpty(value) to decide whether Preset goes to 0 or gets parsed from the string.

Nothing ever reassigns the local, so comparing a bool to true is just the bool itself. value == on gives the same result as value in every case. flag == IsNullOrEmpty(value) is the same test as IsNullOrEmpty(value) alone. The locals carry no meaning. They add one line per method and make the reader stop to check whether on or flag might be something other than true.

My fix is to remove each local and use the bool directly: the byte becomes value ? 1 : 0, and the preset branch tests string.IsNullOrEmpty(value). I considered pulling out a shared helper that turns a bool into a byte. That would mean a new member on this class or the base class. It would also differ from the sibling document classes, which are getting the same in-place cleanup. Keeping the expression inline makes each method read the same as before, minus the noise. A Convert call would hide the intent no better and no worse, so I'll leave it out. Every assignment target stays as it is: m_sysFrontLock, m_schTimeTable[index, index2] members, m_schRecCam, m_srvFtpIntCam, m_srvMailToAddress, m_netV4Ip[0..2].Dhcp, m_netPortFwMode, m_athAdmin, m_athUser, m_athHost and m_athLevel. The return value of 0 stays too.

For edge cases, bool in C# has only two values, so no input maps differently after the change. On the preset side, null and empty strings still take the Preset = 0 branch, and the else branch is untouched. I won't add a whitespace check. That would change behaviour, and this is only a tidy-up. The cast to byte stays, because the conditional produces an int.

The other AcDocument classes, including the one with the VC3.0 preset setters for site, video loss and VMD, contain the same pattern with differently named locals. I'll apply the same simplification there. In that class's schedule setters, the following SetValue call for SCH_SATELLITE_TIME_UPDATE_SUPPORTID stays exactly where it is. Some setters in this file may have nearby code outside the edited lines, and I'll read those regions before saving so I touch only the conversion.

Testing should lock in the behaviour. For a sample of the boolean setters, passing true should store exactly 1 in the target byte, passing false should store 0, and the return value should be 0. For both preset display setters, null and empty strings should leave Preset at 0, and a valid numeric string should still take the parse path and store what it did before. Coverage of one setter per field group is probably enough, since all of them share the same expression. The rest of the refactor is checked by compiling and reviewing it.